When the live preview runs with a mirrored webcam, the AR camera's projection is supposed to be flipped horizontally each frame, and unflipped once mirroring is turned off. That flip should be the last word on the camera for the frame: drawing the preview background must neither undo it nor be affected by it. The camera projection should always match FlipHorizontal, whether or not a background texture exists.

Today OnPreRender first resets the camera's projection and applies the horizontal scale when FlipHorizontal is set. Only then does it fetch the render texture, return early if there is none, and otherwise push the GL matrix, call LivePreview.SetGL or load a unit pixel matrix, draw the texture and pop. So the background is drawn after the projection has been flipped, and anything SetGL does to matrix state happens after the flip was decided. That probably lets the flip leak into the background draw, or lets the background setup disturb the projection we just set. Which one it is still needs a look at SetGL.

I'll draw the background first, inside its own push/pop and guarded by a null check rather than an early return. After that, reset the projection and apply the flip unconditionally, so the camera's final state always reflects FlipHorizontal. Reordering is simpler than trying to compensate for the flip inside the background path. A test should run the webcam preview mirrored and check that projectionMatrix.m00 is negative. It should then clear WebCamIsMirrored and check that m00 is positive. It should also check that the platform's render texture is the last texture drawn.